When the game runs on a desktop or under an emulator with no touch screen, the input handler's touch state stays empty, so anything driven by touch cannot be tried with the mouse. When mouse-as-touch is turned on and no real touch is present, the left mouse button should act like a single finger: pressed, dragged, then released.

Right now Update copies the gamepad states and sets TouchState from TouchPanel.GetState(), and it does nothing with the mouse. TouchPanel.EnableMouseTouchPoint is the switch that says the mouse should count as touch. Either the framework doesn't fill the collection for us on this platform or it does so unreliably, so TouchState probably stays empty. I'll keep the current and previous MouseState, refreshing both in Update just as the gamepad arrays are refreshed. Then, only when the flag is set and the real touch collection has no entries, I'll build a synthetic TouchCollection. Real touches always take priority.

The synthetic touch carries one TouchLocation with a fixed id, so gesture code sees one continuous finger. The button going down gives Pressed, staying down gives Moved, and the frame it comes up gives Released, exactly once. If the button is up in both frames the result is an empty collection. To test this, step the mouse through up, down, down, up, up and check for nothing, Pressed, Moved, Released, nothing, with the id and position held each frame. A second test should check that real touches are never replaced.